When the contact form cannot be sent, for example because the backend API is down, SubmitContactForm puts the full exception text, stack trace included, into the JSON response that the browser shows. Users should get a short, plain failure message instead. The details should still go to the error log so maintainers can diagnose the problem.

Today the catch block in SubmitContactForm writes eX.ToString() to the log file through ErrorLog.LogErrorToLogFile and then returns that same string as the response value. Any unexpected failure, such as a refused connection to the API, therefore sends a stack trace to the client. The controller already answers "true" on success and passes the API's validation message through as an object, and I keep both paths as they are. I only replace the catch branch's response with a fixed string: "The form could not be sent, please try again later." Logging stays as it is. I am not mapping exception types to different messages, because the user can do nothing different in any of those cases.

I extend the existing contact-form test to cover this. It creates its own Servers instance so that stopping the API does not affect the shared fixture. It logs in as alice, stops servers.Api, submits a valid form, and asserts the exact JSON body with the plain message. That also pins down that no exception text leaks into the response.